The string helpers from StringExtensions, such as EncryptToBase64 and LogEditor, are called as static methods in VotePopupRequestChecker and elsewhere. They should be called as extension methods on the string itself, so call sites read consistently. Stored preference keys and behaviour must not change.

VotePopupRequestChecker's property lazily creates its SerializedPrefsBool in both the getter and the setter. Each time it builds the key by calling StringExtensions.EncryptToBase64 statically on the literal "Common.VoteRequestSuccess", with a default of false. Some other call sites, such as the one in CharacterCustomizationEquippedItem, already call .EncryptToBase64() on the string, so the codebase mixes the two styles. Switching to "Common.VoteRequestSuccess".EncryptToBase64() calls the same method with the same argument. The encoded key stays identical, and values players already saved will still be found. That is the main edge case.

I'm keeping the duplicated lazy initialisation in both accessors rather than folding it into a helper. The goal is a pure style cleanup, not a restructure. The same rewrite applies to PushRequestPopupRequestChecker, the FirstIntro flag under Logo, and the LogEditor call in PublisherButton. In CharacterCustomizationEquippedItem, only the redundant (object) casts in string.Format go. Any test should check that the produced key string is unchanged.